When two alerts are raised close together in the thumbnail search view, the first alert's pending hide timer still fires and hides the alert workspace early, cutting off the second alert. The workspace should stay visible for the full delay after the most recent alert.

StartAlertWorkspaceTimer builds a fresh DispatcherTimer each time, attaches AlertWorkspaceTimer_Tick and sets a five-second interval. It overwrites _AlertWorkspaceTimer without doing anything to the timer that was already there. That older timer keeps running with its handler still attached, so it fires on its own schedule and hides the workspace before the newer alert has had its five seconds. The fix is to stop the existing timer and detach its Tick handler before replacing it. Detaching matters too, because the old instance stays alive while it runs and would otherwise still call the handler.

I could instead keep one timer and restart it. That would work, but I'm keeping the create-per-call shape so the rest of the method stays as it is. On the first call the field is null, so I guard for that. It's worth checking whether AlertWorkspaceTimer_Tick or Dispose touch _AlertWorkspaceTimer in a way that assumes only one timer. A test should raise two alerts a few seconds apart and check the workspace stays visible until five seconds after the second one.